The sheet rules tests cover tab and direction navigation and the validator the default services give the cell editor, but nothing checks what happens when a user actually types into a cell and commits or cancels. We need coverage of the real edit path on a loaded formset. Typing a grouped number such as "1,500" into an entered cell should store 1500 and recalculate a dependent formula cell. Cancelling should leave the stored value and the editor text unchanged. Committing an empty entry on a calculated cell should drop its formula and leave it empty.

Today the test class only builds cell elements from a sheet layout and checks navigation and validation in isolation. No test drives SheetViewModel through BeginEdit, typing, CommitEdit and CancelEdit against a real calculation model. A regression in how the committed text reaches the formset, or in recalculation of dependent cells, would therefore go unnoticed. I want one end-to-end test of the commit rules, run on the same kind of sheet the program shows.

To get a live sheet I need a real formset, not just a presentation. I will set up a directory-backed master repository in a unique temp folder and remove that folder in Dispose, so the class becomes sealed and IDisposable. The master's calcs come from the MastersTests.Calcs helper with "B2 Double =MedicalExpenses*2". B1 is bound to the named cell MedicalExpenses, both cells get the default cell format, and I save calcs and presentation to the master. The form data sets MedicalExpenses to 9200. An ActiveFormsetFactory built over the repository and a static LightFunctionLibrary initialises the data, and wrapping it in FormsetAdapter gives me the Page1 sheet. ModuleInitializer.Run goes first, since the runtime probably depends on its registrations.

I could use the default element factory as it stands, but its cell editor may not be the one the host uses. The SheetDrive host command builds a RichEditViewModel, so I subclass DefaultSheetViewModelServices to return a factory that re-declares CreateCellEditControl with new and implements IViewModelElementFactory again. Re-implementing the interface in the subclass routes interface calls to the new method. A small ISheetViewInfo stub marked as a Page and named "Page1" completes the SheetViewModel constructor, along with CalcModelAdaptor and SheetSectionCursorProvider.Create(). I call Refresh before returning the view.

Parsing "1,500" depends on the culture, so the test pins CurrentCulture to en-US and restores the original in a finally block. Otherwise it would fail on machines that use comma decimals. A Type helper selects the cell, asserts that BeginEdit(false) succeeds, and sends each character through ActiveEditControl.SendChar, as a keyboard would.

The test then pins these facts. After committing "1,500" on B1, B1 holds 1500, B2 recalculates to 3000, and EditingState returns to None. Next I type "77" into B1 and cancel. B1 still holds 1500, and the editor I captured before cancelling shows "1,500", because cancel reloads the editor text from the cell. Finally I start an edit on B2, clear the editor's Text and commit. B2's Formula becomes empty and its Value is empty, so an empty entry removes the formula instead of being ignored.

I still need to check a few things. MastersTests.Calcs must be reachable from this class. FormMasterRepositoryFactory must accept a null third argument. The cell addresses used with GetCell must match what FormsetAdapter expects. Several new using directives are needed for the runtime, forms and UI namespaces. No production code changes.